In a match, nothing that owns a sync stream ever sends its state. Every entry point of the sync base (expiring the commit timer, committing, asking whether a commit is needed, remembering the committed state, writing the state) throws "not implemented". So unit positions and the local player's control never reach the room, and peers see nothing move. The sender should push its state to the room at a steady rate. It should do so only when something changed, go out at once after an expiry, and always go out when forced. That is what makes multiplayer matches playable.

Right now csSyncBase has the roles worked out: isSyncObject, isSyncSender and the syncRoot wiring. Every method that actually moves data throws NotImplementedException. ExpireSync, _CommitSync, IsSyncRequired, OnCommitted and SyncWrite all throw. constSyncDuration is declared with no value, so it starts at zero. csSyncObject declares its own virtual FixedUpdate and throws once it is a sync object, so the whole match stream is dead at the root.

I want the base to own the commit timing. A private timestamp of the next allowed commit does the job. ExpireSync zeroes that timestamp, so the next check passes. _CommitSync bails when this isn't the sender or the stream is paused. Without bForce, it also waits until the timestamp has passed and IsSyncRequired says yes. It then writes through SyncWrite into a MemoryStream and hands the bytes to csNetEventHelper.SyncObject with RID and syncType as a byte. It calls OnCommitted and pushes the timestamp forward by constSyncDuration. I give constSyncDuration a real default of 0.25 seconds. csSyncObject divides by it when interpolating, so zero is not acceptable.

The base gets a virtual FixedUpdate that just calls _CommitSync(false). Subclasses then override it and call base.FixedUpdate() after their own work, rather than each rolling a timer. The default hooks become harmless. IsSyncRequired returns false, and OnCommitted and SyncWrite do nothing. A bare subclass therefore sends only on force, and csControl or other subclasses probably need their own overrides; that still needs a look. csSyncObject fills in change detection against the committed position and rotation. It writes position, rotation (quaternion or yaw half) and velocity halves. It interpolates on receivers and skips its own echoed stream. Pause is checked before force, so even a forced commit stays silent while paused, which matches the doc.

A test should pin down several behaviours. No commit goes out while paused or on a receiver. Unforced commits are spaced at least constSyncDuration apart and only happen when the state changed. ExpireSync lets the very next unforced commit through. A forced commit goes out even with no change. OnCommitted runs after each send, so an unchanged object stops sending.